On Hard at high scores the roofs scroll so fast that a runner who has already dropped deep into a gap gets snapped back on top of the next roof as it slides past. Falling into a gap should end the run, whatever the speed.

The landing check in the building loop sets m_bOnGround when either of two things is true. The first is that the roof top lies more than m_vScale.Y / 2 - 10 below the runner. The second is that the runner overlaps the roof horizontally, with a 20-unit inset on each side. That second branch ignores height. At Hard difficulty with score 200 the roofs move about 30 a frame, so the next roof's edge can pass 20 inside the runner's edge in a single step. When that happens, a runner sitting well below the rooftop meets the overlap test and is pulled up onto the roof. I can't fix this by raising the inset, because any fixed inset fails at some speed.

The better fix is to let the overlap branch count only when the runner was on or above the roof top before this frame's move. I get that earlier height by taking SECONDARYSCALER * gameTime.FractionOfSecond * m_vVel.Y back off m_spr.Position.Y, probably undoing the frame's vertical step, and then checking it against m_vScale.Y / 2 rather than the first branch's m_vScale.Y / 2 - 10. A normal landing from above still passes. The test sets DifficultyMode 10 and score 200, puts the roof's left edge at 86 and its bottom at 640, and places the runner at Y 600. It clears m_bOnGround, m_bFail, m_iBlinkTimer and m_vVel, steps once, and asserts m_bFail.